The per-character stats array on UiMgr is called uselessData, yet it is far from useless. It holds each playable character's computed hp, damage, critical, defense, skill hurt, armour pierce and fighting power. The weapon, role and pet selection screens read their power numbers from it, and the startup power snapshot is built from it. The name misleads anyone who reads or changes this code and invites someone to delete or ignore it. Please give the field a name that says what it holds. Behaviour, values and the four-slot layout must stay exactly as they are.

Right now UiMgr declares a non-serialized array named uselessData with four savaData slots, one per playable character. In Awake each slot is created, setFightingPower fills it in, and playerOldPower is then snapshotted from each slot's FightingPower. setFightingPower loops over the array length. For each character it computes curHp from the base plus level scaling, adds the pet hp bonus truncated to int, and then sets damage, critical, defense, curSkillHurt and arp. FightingPower is the truncated weighted sum. The data is central, so the only real problem is the name. It says the opposite of what the field does, and three selection screens reach into UiMgr.Self.uselessData to show power.

The fix is a plain rename to playerStats. That name matches what each slot holds, the derived stats of one player, and it also fits the doc comment about one slot per playable character. I considered adding an accessor or a property that wraps the array and leaving the field name alone, but that keeps the confusing name in the class and adds indirection with no benefit. The field is public and non-serialized, so renaming it does not touch any Unity serialized data. No scene or prefab value is stored under the old name, so no FormerlySerializedAs attribute is needed.

Everything else has to stay the same. The array length is still four, and the loops still run to Length. Both depend on Data.self._savePlayers and Data.self.players having at least that many entries, and I am not changing that assumption. The int cast on the pet hp bonus and the int truncation of FightingPower stay as they are. The order also stays: setFightingPower runs before playerOldPower is filled, so the snapshot holds computed values rather than zeros. One small cosmetic point is the continuation line for defense. It was aligned under the old assignment, and the new name is the same length, so the alignment stays as it is. Whitespace has no effect on behaviour.

Outside this class, the weapon select, role select and pet select screens each read FightingPower through UiMgr.Self and need the new name. Because this is C#, any reference I miss will fail to compile instead of failing quietly, so the compiler confirms the rename is complete. I should still search the project for any string-based or reflection access to the old name, although that is probably unlikely here.

For testing, the check that matters is that nothing changes numerically. After startup, each of the four playerStats entries should hold the same curHp, damage, critical, defense, curSkillHurt, arp and FightingPower values as before for the same save data. playerOldPower should equal the FightingPower values in the same order. The worked example in the comment makes a handy fixed case: hp 1000, damage 200, defense 50, arp 30 and coefficient 1.2 should give a FightingPower of 936. The three selection screens should still show the same power numbers.